The accessor helpers in Module1 for the Sobel-edge line Hough tool and for the circle Hough parameters have meaningless three-letter names such as isy, ita, itb, iug and itz. When reading the FVIL.Hough property getters and setters, you cannot tell which field a call reads or writes, or which validation rule applies, without looking up each helper. The helpers should be renamed so each name says what it does, and every caller updated to match. Behaviour, validation ranges and exception messages must stay exactly as they are.

Module1 already has a readable naming style nearby. The line Hough parameter helpers are called CFvLineHoughParam_GetRegionR, CFvLineHoughParam_SetRegionQ and so on. The helpers between them are opaque: isy forwards to FVCL.Edge.Ed.CheckSrc, ita and isz read and write ContinueOption, itc and itb handle BorderMode, and ite returns the address of ParamEdge. The circle block, iug down through itp, pairs a getter and a setter for Resolution, RadiusMin, RadiusMax, QRange, EdgePercent, MinScore, ObjectColor, MergeCenter and MergeRadius. Each setter returns false when its check fails, and the FVIL wrappers turn that false into a CFviException with code 11.

The problem is only readability. The getter/setter pairs run backwards through the alphabet (iug/iuf, iue/iud, and so on), so a reviewer has to match letters to fields by hand. That makes it easy to miss a call that reads the wrong field.

I'll use plain Get/Set plus the field name: GetContinueOption, SetBorderMode, GetParamEdge, GetResolution, SetMergeRadius. For the source check I'll use CheckLineHoughSobelEdgeSource, because a bare "CheckSrc" says nothing about which tool it belongs to. I considered the existing Class_Method prefix pattern, but these helpers take typed pointers rather than void*, so the overloads already separate them. Keeping the names short also keeps the long property bodies readable. One thing to watch: Module1 is a single partial class holding many helpers. Names like GetBorderMode or GetParamEdge might already exist elsewhere with other pointer types. Overloading on CFvLineHoughSobelEdge* versus another pointer type is legal C#, but I still need to search the other parts of Module1 for clashes, especially any with the same parameter types.

The bodies must stay exactly as they are, because the limits are the contract:
- Resolution, RadiusMin and RadiusMax reject anything that is not greater than zero. The check is written as !(value > 0), so NaN is rejected too, and that must not be rewritten as value <= 0.
- EdgePercent accepts 0 through 100.
- ObjectColor accepts 0 through 2.
- ContinueOption accepts 0 or 1.
- QRange, MinScore, MergeCenter, MergeRadius and BorderMode reject only negative values.

The callers to update are the CFviCircleHoughParam property accessors and the CFviLineHoughSobelEdge constructor, properties and source check. The constructor wraps GetParamEdge's pointer in a CFviEdge2DSobelParam with DenyDisposeBody set to true. The exception strings, such as "DRAVELIN::Hough::CFviCircleHoughParam::Resolution::set", stay unchanged. The circle accessor file continues past MinScore into ObjectColor, MergeCenter and MergeRadius, so I need to update those too. A project-wide search for each old name will catch anything left over, and the compiler will flag any missed reference.

Tests should cover the boundaries through the public properties:
- Resolution = 0 and NaN throw, while a small positive value round-trips.
- EdgePercent accepts 0 and 100 but rejects -1 and 101.
- ObjectColor accepts 2 but rejects 3.
- ContinueOption rejects 2.
- BorderMode rejects a negative cast.
- Reading each property after a valid set returns the same value, which proves each getter is wired to the matching field and not its neighbour.
- ParamEdge edits made through the wrapper are visible on the tool.